The pipe server takes any header whose header hash checks out as the start of a message, even when it does not begin with the start word. Runs of junk bytes, including all zeros with a matching hash, can be decoded as bogus messages. Only headers that begin with the start word should count.

Right now, once headerFill reaches the header length, the read loop hands the header to XriStreamingServerMessage.ValidateHeader. If that fails, it shifts the header down by one byte and decrements headerFill, dropping a byte at a time. Whether ValidateHeader checks the start word still needs a look, but the fact that this is needed suggests it only checks the hash and the other fields. A header of zeros with opcode 4 at offset 2 and a correct Fletcher16 over the checksummed part would pass and frame a body, which breaks resync. I'll check header[0] and header[1] against START_WORD_LOW and START_WORD_HIGH before calling ValidateHeader. A failure goes down the same one-byte drop path. I'll also update the class summary.

For the test, I'll add a hash-valid frame with no start word to the existing bad-hash stream, between badHash and lost. It should pin down that only the three expected messages arrive, in order.